The main window's menu has entries for viewing the presentation tree and for expanding, collapsing and searching it forwards and backwards, but none of them does anything when chosen. Users who want to see the whole structure of the open presentation (sign, zones, playlists) have no way to get at it. Choosing "view presentation tree" should open the tree of the current presentation in its own window. The expand, collapse and search menu commands should then act on that open tree. Searching should step through matching nodes, wrap around, and reveal and select each match. With no presentation loaded, nothing should happen.

Right now the main window has five command handlers for the presentation tree: view, expand, collapse, search forward and search reverse. Each has an empty body. The menu items are probably wired to them already, so they are clickable but inert. The tree window type, BATreeView, and its SignViewModel seem to exist already. SignViewModel exposes SearchText and DoSearchText with a direction flag, so what is missing is the glue from the main window.

For viewing, I keep one field holding the open tree window. If Sign is null I return early. If a tree window is already open I close it and build a fresh one from the current Sign, with Owner set to the main window. A fresh window means the tree shows the presentation as it is now, not a stale copy. A Closed handler clears the field, so the other commands can tell when there is no tree.

For expand, collapse and search, I could reach into the tree window's view model directly. The tree window most likely already handles these routed commands itself through its own bindings, though, so I forward the same RoutedCommand to it. I activate it first, and execute with the tree window as target only if CanExecute allows it. That keeps one implementation of each action. If the command isn't a RoutedCommand or no tree is open, the handler does nothing. One helper, ExecuteInPresentationTree, does this so the four handlers stay one line each. It is worth checking that the tree window's bindings really handle these commands and don't bubble them back to the owner. I move the handlers into a region next to the tree field.

The search behaviour sits in the view model, so that is where a test belongs. I build a sign with zones named "Video Main", "Ticker" and "video side" and search for "VIDEO". The test should show that matching ignores case and skips "Ticker". It should show that forward search wraps back to the first match and that reverse search moves the other way. The found node should be selected with its parent expanded, and the breadcrumb should be sign then zone. A search with no match should return false. A small check of the default zone ID and playlist name helpers fits alongside.